Format conversion and resizing do not keep the format the caller asks for. Converting to BMP or TIFF writes JPEG data under the new extension, and resizing a BMP or GIF quietly turns it into JPEG. Text watermarks placed with lowercase align values such as "bottom" and "right", which is how the documentation writes them, do not land in the lower right corner. A failed image watermark can also leave the source file locked. Conversions should produce real PNG, BMP, GIF, TIFF or JPEG files, alignment should follow the documented values, and errors should not hold files open.

Right now `ImageResize` picks its encoder from the target extension, but only "png" keeps PNG. Every other value goes through the JPEG path. `ConvertImageFormat` and `ConvertImageSize`/`ConvertImageSizeByPercent` both rely on it, so a `Dext5ImageFormat.bmp` or `tiff` request produces a JPEG stream with a .bmp or .tif name, and resizing b.bmp rewrites it as JPEG. The fix is to map "png", "bmp", "gif", "tif" and "tiff" to their own encoders and leave only jpg and jpeg on the JPEG path. I am doing this in the one place where the encoder is chosen rather than adding format checks to each caller, because conversion and resizing both funnel through `ImageResize`. The comments and the summary that describe the old "png or JPEG" rule also need rewriting so they don't mislead.

In the image watermark method, `origin`, `watermark` and `gp` are locals inside the try. When something throws before `gp.Dispose()`, the Bitmap opened on the source file is never released, so the file stays locked. I will declare them before the try, dispose them in a finally block, and dispose the `ImageAttributes` after drawing. The text watermark alignment also needs a look. The task says that lowercase "bottom"/"right" do not reach the lower right corner, so the comparison is probably case-sensitive against some other casing. I will check that code and make it match the documented lowercase values.

There are some edge cases. A GIF that is enlarged by percent must stay a GIF and have the expected size. Converting with an empty suffix and delete set must not destroy the result. The path that comes back should be the source path, and the file must still exist afterwards, which is the case most likely to break once the delete step and the in-place target refer to the same name.

The tests should assert `RawFormat` and not the extension, since the extension was never the problem. For conversion, bmp and tiff outputs should read back as `ImageFormat.Bmp` and `ImageFormat.Tiff`, and the in-place png conversion should return `src` with the file present. For resizing, a BMP resized by pixels should stay Bmp, and a GIF scaled to 200% should stay Gif at 40×30 from the 20×15 source. For the text watermark, a blue "X" placed bottom/right on a 40×30 image should leave the top-left 15×12 block free of blue pixels, and blue should show up in the 15×12 block starting at (25, 18).